Several posting windows in the ledger's Dokumenty area have no coverage, or only coverage that works around their faults. The bad-debt relief window's batch button breaks while restoring its saved register, so today's test sets the batch kind by hand. The compensation voucher accepts a save with no voucher type whenever the type box never had focus, then fails on the empty type. I want these windows to refuse incomplete input cleanly and to post correct entries, and I want tests that prove it. Settings the windows remember must not leak between runs.

The current bad-debt relief test cannot press btnPDm, because that button fails in Grupy when it restores the saved register. The test gets around this by writing wskTyp through reflection, pumping events and filling the batch fields directly. That means the real path a user takes, pressing the button, landing on the tPaczka tab and saving, is never exercised. With Grupy made to cope with the saved register, the workaround can go. I will pull the common setup into a Relief helper: it books FV/1 at 123 with VAT 23, due 15 Jan, paid 100 on 20 Jan, and creates type VP and register 30. A Post helper will press the named batch button, assert that tPaczka is the selected tab, fill 222/201/VP/30 and save. A Posted helper will return the voucher lines of one batch together with the register entry.

The saved register is exactly why runs could disagree. The windows keep their state in the settings store, so one test's leftovers can change what the next one sees. In the collection setup I will point FormSettingStore.SettingsFile at a temp file named after the database and delete it first. Each run then starts with no remembered batch tab or register. I still need to confirm that the store really reads that path every time, and does not cache it.

For relief I want both directions. The unpaid 23 must post its VAT share taken off: -4.30 on 222 and 201, with register entry -23/-18.70/-4.30. Once a posting is done, the batch tab must be gone. The late payment branch (tbDniOd2 set to 5, ZmienTak2, btnPDp) must give VAT back: 100·23/123 = 18.70, net 81.30. After that the form should return to the Tkp tab. The refusal case stays as well: with nothing marked, the label reads "Brak danych do utworzenia paczki !!!" and the batch count stays at 2.

The compensation window F_KompensataD checks its type only inside the type box's focus handler. A save with an empty type therefore runs on and fails on the empty value. The check probably belongs in the save itself. The test will press btnSave_Click with no type and expect three things: exactly one box, "Nie wszystkie pola zostały prawidłowo wypełnione"; no exception coming through the invocation; and unchanged batch and voucher counts. Under Mono, Close is refused while a field fails validation, so the test leaves through btnExit_Click. A third handler records whether any follow-up window opened, and it must not.

I also want tests for two windows that have none. F_Przeks posts a settlement rest under the limit. The first save uses account 76, which is not an entry account (Wprow 0), and must be refused. The second uses 750 and must post 201 Ma 0.50 against 750 Wn 0.50, then report the batch. F_PrzeksD moves a marked entry to another customer. An empty customer must be refused. Customer 8 must produce a PK voucher that reverses customer 7's 123 and puts it on customer 8, with the text "FV/1; K:8-Odbiorca 8".

Finally, in the factoring test, typing a partial name into tbKontr should open F_SearchForm already filtered to that name. The test takes the result rows, cancels the search, and expects no boxes and "Odbiorca 8" among the results. For that to work, both customers need Rodzaj 'F', so the customer setup in that test changes accordingly. Another test file also resets its remembered settings, and that fits the same isolation concern.